The report UI module's container setup still registers screens that are no longer part of the build: eight report option views, the graphics and chart screens, and the hull girder loads view model from another project. The module does not compile, so it cannot be started or tested. I want the module to build and initialise with every screen that is still compiled, including the frame properties screen its task navigation opens. The left-out registrations should stay on record, so they can come back once those screens return to the build.

The module's container setup registers each report screen twice. One registration maps object to the view under the view's name. The other maps the view model both as a named singleton and as IViewModel under the same name. Several of those views are no longer compiled. The csproj leaves out ReportFEModelOptionsView, ReportElemAttributesOptionsView, ReportBoundaryConditionsOptionsView, ReportColumnBucklingView, ReportFMScreeningOptionsView, ReportFatigueAssessView, ReportFatigueScreeningOptionsView and ReportFatigueAssessEvaluationView. It also leaves out the Graphics view, the chart views and ChartViewModel. The HullGirderLoadsViewModel registered as "HullGirderLoadsViewModelForReports" comes from another project, and that project's csproj leaves it out too. Every reference to these types fails to compile, so the whole module fails to build.

I could delete those registrations, but then the record of which key belongs to which type is lost. The chart section carries comments saying several keys differ from the type names, which makes that record worth keeping. I could also write empty views under the same names, but that would invent screens that do nothing. Instead I wrap each missing registration in a preprocessor condition. REPORT_OPTION_VIEWS covers the eight option views, HULL_GIRDER_LOADS covers the other project's view model, and REPORT_CHARTS covers the whole graphics and chart block. These symbols are not defined anywhere, so the lines drop out today. Anyone who puts the files back into the csproj has to define the matching symbol as well. A short comment at each group says why the lines are off and points to the csproj.

The view model registrations for those option screens stay active. Their types still compile, and other code may resolve them by name, for example ReportFatScreeningViewModel, whose key deliberately differs from its view's key. One edge case follows from this. While a symbol is undefined, navigating to one of those tasks will find the view model but no view under the dependency table's name, so that screen cannot open. I accept this for now, since those screens cannot be built anyway. The frame properties entry is untouched. Its view, ReportFrameInfoOptionsView, is registered under a name that differs from its view model "ReportFramePropertiesOptionsViewModel", and it has to keep resolving.

The conditions must only enclose the registration statements. Otherwise a singleton registration that pairs with an IViewModel registration could end up on the other side of the #if boundary. In the chart block, the ChartViewModel comments describe a transient mapping followed by a same-named IViewModel mapping. Both go inside the one REPORT_CHARTS region, so they stay together.

Starting the module in tests needs more than this file. The test stubs for System.Windows.Controls need a TabItem deriving from ContentControl, because the modules register navigation pane items built on it; no pane is made in the tests. The start tests also need a helper, StartModule, that does what the real start does. It creates the bootstrapper and its logger, initialises the module catalog, creates and configures the container, and then asks the IModuleInitializer to initialise the named module from the catalog.

The test should start "ReportUIModule" through that helper, after registering a Root instance in the common container. It should check that resolving ReportTaskViewModel and INavigation under "ReportUIModuleTaskNavigation" gives the same instance. It should look up the view name CsrsManageDependency gives for the frame properties task and assert that the object registration with that name maps to ReportFrameInfoOptionsView. Finally, it should assert that ReportFramePropertiesOptionsViewModel resolves as one singleton through both of its registrations.